On the Heat Transfer page, once every section has been deleted from both the heat-capacity and heat-loss grids, reopening the page should still show the heat-loss grid's units row. Sections typed into either grid should still reach the block and drive its validity. Users must be able to empty the grids and keep working.

In both places where ctlHeatTransfer fills a grid row from the block, the loop assigns each key's value with Row(key) = value, taking it from ControlContext.Resolve when needed. It calls Row.EndEdit() only once, after the loop finishes, and then sets grd.NextIndex to item + 1. That single trailing call runs even when the loop body never runs. This probably happens when a grid has been emptied and the page is rebuilt. In that case it commits a row that nothing has filled, and that probably disturbs the units row or the handling of the next new row. I want each assignment committed as soon as it is made, and no commit at all when there is nothing to write. So I move EndEdit inside the loop, after each assignment. I make the same edit in both copies so the two grids behave alike.

The test needs to cover the path that matters. It deletes the last section from each grid and reopens the page via another page. It then checks that a heat-capacity StartStage of 1 makes HeatTransferValid false. It checks that the heat-loss units row still reads kW/m2/K. Finally it checks that a typed StartStage of 3 reaches HeatLossSections(1). It should also show that deleting an out-of-range section makes the page valid again.